The survival scene's pause screen shows only the extra-info text. The chosen survivor's portrait, male or female, should appear there as it does in the main menu. The survival scene should also honour the player's settings: hard moments vibrate only while vibration is on, and a won game's score goes to the leaderboard only when leaderboards are enabled.

Right now the survival scene builds the pause screen with nothing but extraInfoText. Nothing in the scene shows which survivor the player picked. The scene also has none of the setting readers that the main menu's new settings screen relies on. The main menu fills a female and a male portrait button from the current player. The survival scene needs the same on its pause screen, so I add a ShowPortrait under the pause screen. I hand it gamestate.currentPlayer and give it two portrait objects for it to switch between. I use ShowPortrait rather than reusing the main menu's player-selection initializer, because the survival scene only displays the portrait and never selects anyone.

For the settings I add a ToggleVibrateSettings with its ShowVibrateSettings. I don't give it a settingText, because its Update returns early when settingText is null, and this scene has no button text to keep current. DoVibrate still checks HasVibrateSettingTurnedOn. PostOnlineScore gets the difficulty, a ToggleGooglePlaySetting and a ScenarioScore on the same object, probably so it can score the scenario and skip posting when leaderboards are off. The header comment needs to mention the portrait and the settings. A test should pick a survivor, enter the survival scene, pause, and check that only the matching portrait shows. It should also check that vibrating while the setting is off records no vibrations.